DNS changes span several adapters, and the service needs a durable record of a pending change. It should be able to restore each adapter's state from before the first change or from before the latest one. It should also tell whether something else has touched the adapter since the service last wrote to it, before overwriting that adapter.

The journal store interface already exposes Save and Delete for a DnsTransactionJournal. I want the journal to be a small record type next to that interface. It should carry a SchemaVersion so the persisted format can change later. It also needs a TransactionId, a DnsJournalPhase, CreatedAt and UpdatedAt, and one entry per changed adapter. A single saved snapshot per adapter is not enough. Original gives a full revert. Previous supports undoing only the latest change. Owned lets me compare the live adapter against what this service last wrote, so I don't clobber a change someone else made. The DnsJournalPhase and DnsAdapterSnapshot types probably still need a look to confirm they fit this use.

On a repeated apply, Original should stay fixed while Previous and Owned move forward. Adapters that vanish between apply and restore need handling wherever the journal is consumed. The public result's RecoveryRetained flag should reflect whether a journal was kept. Tests should pin this down. A journal should survive a store round-trip. Original should stay unchanged across two applies. A mismatch with Owned should be detected.